Restoring from a zip backup that contains only one of players.json and matches.json leaves the data half-replaced. The file that was present has already overwritten its live copy by the time the incomplete-backup error is raised. An incomplete archive should be rejected with both live files left as they were, so a bad backup cannot mix new players with old matches or the reverse.

Inside the `using` over `ZipFile.OpenRead(selectedZipPath)`, the restore currently looks up players.json. If it exists, the restore extracts it over `_playersFilePath` straight away and sets `playersExtracted`. Only then does it look up matches.json. The check after the block throws the incomplete-backup error when either flag is false, but the first file may already be on disk. The fix is to look up both entries first and record whether each is present in `playersExtracted` and `matchesExtracted`. Extraction to `_playersFilePath` and `_matchesFilePath` happens only when both entries exist. The rest of the flow can stay as it is. The existing verification and the message naming the missing files keep working off the same flags, which now mean "present in the archive" rather than "written". The flag names stay, and I adjust the comment to match.

This does not make the two writes atomic. If the second `ExtractToFile` fails after the first succeeds, the data is still mixed. Handling that would need temp files and a swap, which is probably a separate step. Tests should cover three cases. An archive with only players.json throws and leaves both live files byte-identical. The same holds for only matches.json. A complete archive replaces both files.